In BeautyContestVotePage, the second parameter of VoteFor is named beautyContextPetViewLeft, even though it receives whichever pet view was voted for. The name is misspelled and wrongly suggests the left view. Rename it so it is accurate and readers are not misled.

VoteFor takes the candidate and the view the player tapped. The code guards on a pending _loadingCanvas, sends the vote, and on the gold branch adds 5 to User.Instance.Gold. It then spawns KamaKollectFx five times at that view's transform position. The parameter is called beautyContextPetViewLeft. That probably comes from a first version wired only to the left pet, and it misspells "Contest". Anyone reading the effect code would assume the particles always appear over the left pet, which is not what the parameter carries. I'll rename it to votedView, which says what it is regardless of side.

This is a pure rename of a local parameter. Behaviour does not change, and callers pass arguments by position, so no call sites need editing. The only use inside the method is the Instantiate position. Nothing needs a test beyond compiling.